When the family search form is opened for a single category, picking a node in the category tree does nothing. Only the list selection reacts, so the tree never loads that category's contents the way the multi-category form does. Separately, the edit-family action can leave an open family editing document behind if saving it to the local file fails. I want the single-category form to behave like the other variant, and I want that document always closed.

In the single-category constructor, the category is wrapped in a one-element set and passed to familySearchControl. The element ids and parent form are stored, but catBrowser is only given selectedItemChangedCallBack(itemSelected). It is never initialised with the uiApp and the category, and the tree's after-select event is never hooked, so the tree stays empty or inert in this variant. I'll call catBrowser.Init(uiApp, categoryId, null) before registering callbacks, probably with null for the parameter the multi-category path fills. That needs checking against Init's signature. Then I'll hook treeAfterSelectCallBack with this.treeAfterSelect, which presumably already exists for the other constructor. All of this has to run before DeserializeAndSetSearchRequest, because that call is marked as having to be last.

In the edit-family path, EditFamily returns a document that is saved with SaveAs and then closed with Close(false). If SaveAs throws, for example because the path is locked or invalid, Close is skipped and the family document is left open in Revit. Wrapping SaveAs in try/finally guarantees the close without swallowing the error. Because the exception still propagates, this.Close() and OpenAndActivateDocument are skipped when the save fails. Tests should check two things: that selecting a tree node in the single-category form triggers treeAfterSelect, and that a failed SaveAs still closes the edit document.